Moving decorations step by a fixed amount each frame, not by the time the frame took. On devices with a different frame rate they move faster or slower than intended. Their speed in units per second should stay the same whatever the frame rate.

The motion code for decorations advances x and z by d * Time.fixedDeltaTime * node.velocity, and it runs inside LateUpdate. Because the step uses fixedDeltaTime, each rendered frame adds the same distance, so speed scales with frame rate. The fix is to scale by Time.deltaTime in both the x and z branches. The turn-around checks, against node.move from the start position and against |x| > 3, stay as they are. Moving the logic into FixedUpdate would also give steady speed, but it changes when the code runs, so swapping the multiplier is the smaller change.

The tests need a known frame time. SceneTest setup should set Time.deltaTime to 0.02f, and its doc comment should say so. In the moving-decoration test, I add a decoration with velocity -1. I run one frame at deltaTime 0.01 and assert that it moves 0.01 in x. Then I reset deltaTime to 0.02 so the existing 100-frame range and turn-around loop keeps its expectations.